The example player can set the platform and the answer to the permission dialog from the environment. It has no way to make the simulated phone report that it is a TV. That means the Android TV branch of scene code such as ScrollToSelected cannot be exercised from a script or a test. I want an environment setting that makes the phone claim to be a TV. It should be documented with the other settings.

The player's setup reads its settings from the environment. DRESSUP_PLATFORM picks EngineHost.Platform and falls back to RuntimePlatform.LinuxPlayer. DRESSUP_PERMISSION == "grant" sets AndroidPermissionsManager.DialogAnswer, and DRESSUP_SEED seeds UnityEngine.Random. Nothing controls what the Java side answers when game code asks for the UI mode. Code that checks for Android TV probably asks getCurrentModeType, so it always takes the non-TV path. The new effects tests mention ScrollToSelected's Android TV check, and that check needs a way to be reached.

The stub already keeps canned replies in AndroidJavaObject.Answers. So the simplest approach is to seed Answers["getCurrentModeType"] with 4 when DRESSUP_TV is exactly "1". I would not add a new flag inside the stub. Only the literal "1" turns it on, and any other value leaves the answer unset. The setting only matters together with DRESSUP_PLATFORM=Android, since the check presumably runs only on Android. The header comment needs the new setting listed. A test should run with Android plus DRESSUP_TV=1 and confirm the TV-only behaviour appears. It should also confirm the behaviour is absent without the setting.